The mapper view models in the config tool still clear schema slots using the old "Unknown" schema-type name. The edit model's schema and message-path enums now use new member names, so this code no longer lines up with them. When a map's input, prototype or output schema is cleared, the stored schema type should read as "no schema" under the current naming. The view-model fields and the saved OutgoingMap and ReturnMap entries must agree with that. Otherwise the tool won't build against the updated model, and cleared maps won't reload as empty.

The view model writes a composite map with two halves, OutgoingMap and ReturnMap. For each side whose schema is absent, it nulls the schema name and path and sets the type to UISchemas.SchemaType.Unknown. The input schema feeds the outgoing source. The prototype schema is written twice, as the outgoing destination and as the return source. The output schema feeds the return destination. The setters for InputSchema, PrototypeSchema and OutputSchema do the same thing to the backing fields when given null. They clear m_*SchemaPath and reset m_*SchemaType to Unknown, and raise OnPropertyChanged only if a path was set before.

The enums in the edit model are being renamed across the project. Message-path types move to names like SQLUpdate, SQLSelect, FunctionCall and GetData. Schema types move to Database, Automation, ASCII and Generic, and the cleared state is now called None. Every place that still uses Unknown has to follow. I am mapping Unknown to None rather than to some other member. The meaning here is "nothing is assigned", and the comment in the clearing code says a reload skips that schema because its path is empty. That sentence still says Unknown, so it is probably worth rewording so it does not drift from the code.

The fix is a plain one-to-one replacement and nothing else. The control flow stays as it is: the null checks, the changed flag, and which property names get notified. The sibling unidirectional mapper view model has the same pattern for its single map and its input and output setters, so it gets the same replacement. The other content pages that use renamed members move along with it. None of this should change behaviour if None is simply the old Unknown under a new name. I still want to confirm that None keeps the value Unknown had. If it does not, any saved configuration that stored the numeric value could load a cleared slot as some other type. Any code that compares against the cleared type, such as the reload path, also needs a look.

A test should build a mapper with no input schema and save it. It should assert that OutgoingMap.SrcSchemaType is None, with name and path null. The same check applies to a missing prototype, which touches both OutgoingMap.DestSchemaType and ReturnMap.SrcSchemaType, and to a missing output. It should also set each schema property to null after it had a value, and check that the type resets and exactly one change notification fires. Setting null again should fire nothing.